The execution-group thread classes for the eSocial dismissal load and the other groups are hard to maintain. The shared base class and its subclasses use opaque, unreadable names for their lifecycle methods and shared state: the main thread routine, one processing cycle, the pause between cycles, the log helper, the connection, the run arguments and the status controller. One name is even reused for both the thread routine and the logging call. I want these members to have descriptive Portuguese names throughout, so the cycle logic can be read and reviewed. Runtime behaviour must stay exactly the same.

This class is a group thread built on the shared thread base. Its main routine connects to the database and, only if that succeeds, runs the initialisation step. If the run arguments report failure-control mode, it runs exactly one cycle. Otherwise it runs cycles until the stop check reports true, and then marks the group Stopped. An escaping exception is logged with its message. In every case the finally block disconnects the ODBC connection and resets the integration-sent flag to false. Each cycle sets Started, runs the dismissal preparation and then the load on the same connection, marks WithError and logs on failure, and always pauses afterwards. The pause sets WaitingSleep, returns early if a stop is already requested, and otherwise waits for the configured number of minutes on the cancellation token's wait handle. It stores the wait result as the stop flag and sets Started again. The mono wait polls once per second up to TempoEsperaMono, and ends early on a stop or when its flag goes false.

None of that is wrong. The problem is that every one of these members has a name that says nothing, so following the flow means guessing. The overload is the worst part: the same short name is used both for the parameterless thread routine and for the single-string logging call, and only the signature tells them apart. I am giving them meaningful names. The routine becomes ProcessoThread, the cycle NucleoProcessoThread, the pause Aguardar, the mono pause AguardarQuandoMono, initialisation Inicializa, the connect step ConectarBanco and the per-cycle log GravarLog. The shared members become Argumento, ControleStatusGrupo, LogGeral, Conexao and AguardarSleep. Splitting the overloaded name is what removes the ambiguity.

These are protected overrides and inherited fields, so renaming only this file would not compile. The base ThreadAcaoBase declarations have to change as well, together with every subclass that overrides or reads them. That includes the eSocial processing group, the Onvio-based group that uses VerificaVersaoCorreta, and the Sybase multi-connection group that calls NomeConexaoGrupo. A mechanical rename is safer than hand-editing each call. I am not wrapping the old names in forwarding members either, because leaving both spellings in place would keep exactly the confusion I am trying to remove.

I am leaving other names untouched, such as the preparation class's entry point and the message accessors on a.gv. They belong to other types, and renaming them widens the change without helping this hierarchy. The message strings stay exactly as they are.

One spot needs care. In the Sybase group there is a subclass method already called ConectarBanco, and the code reaches the base connect through a cast to ThreadAcaoBase. Once the base method carries the same name, I have to check whether the subclass's method hides it or overrides it. With hiding, the cast still calls the base version. With a virtual override, the cast would dispatch to the subclass, and the two connect calls would silently change meaning. That probably needs a look, and possibly an explicit base call, before I accept the rename there.

Because behaviour must not change, a test should pin down the cycle contract rather than the names. In failure-control mode exactly one cycle runs, and otherwise cycles repeat until Parado is true. Stopped is reported only after a normal exit, not after an exception. Disconnect and DefinirIntegracaoEnviada(false) happen on every path. A failed cycle reports WithError, returns Error and still pauses. The pause skips the wait when a stop is already requested, and stores the WaitOne result as the stop flag. Beyond that, a clean build of every ThreadAcaoBase subclass is the main check that nothing was missed.